The optional parameter on CreateViewbox is named clipTheCanvas, yet when it is true the method clears the Viewbox's Clip rather than clipping anything. Callers reading the name expect the opposite behaviour. The parameter name should say what actually happens, so call sites read correctly and nobody misuses it.

CreateViewbox parses the XAML. If the root is already a Viewbox it uses it directly. Otherwise it wraps the element in a new Viewbox that copies the element's Width and Height. In both branches, when the boolean is true, it sets viewbox.Clip to null. So the name clipTheCanvas describes the inverse of the behaviour. Renaming it to removeClip matches what the code does, and the default stays true. I rename the parameter rather than invert its meaning, because flipping the logic would silently change every caller that passes a literal or relies on the default.

Positional callers are unaffected. Any caller using the named-argument form clipTheCanvas: would stop compiling, so I need to search for that form, and those places probably need updating. Behaviour should be identical. A test could pin down that a clipped Viewbox root loses its Clip by default and keeps it when false is passed. Separately, another file drops the fully qualified System.Windows.Controls.Viewbox cast in favour of plain Viewbox, which is just a tidy-up alongside this.